Three boss fights misbehave. On stages 100 and 110, if the other form is killed first and the plain boss (2006 or 2007) dies last, the stage never clears and the game stalls. The Radiowave TV boss's electric towers never rise again once they have been pulled down. When Nightmare Burn stands near the edge of the play fence, its summoned minions appear outside the fence. Wanted: the stage advances whichever form dies last, towers come back on every later summon, and minions always land inside the fence. All three break normal play.

In the kill-handling code in CommonResources, the dead monster's ID is mapped to a base ID (3031 becomes 1011), and the plain boss IDs then return early. 2006 visibly returns before any counting, and the comment says both 2006 and 2007 return below. Because of that early return, a plain boss that happens to be the last monster alive never reaches the path that fires stageClearMIC, so nothing ends the stage. I don't want these IDs to start counting toward missions. Instead, just before the early return, I'll fire stageClearMIC.Say() when the dead ID is 2006 or 2007 and CurrentMonsters is empty. I also need to fix the comment, since these forms can now clear the stage. The empty check assumes the dead monster has already left CurrentMonsters at that point, which the new test should confirm.

For the towers, ElectricTowerMaker.ForceDestroyTowers disposes updateCanceler but leaves the reference set. Creating towers probably treats a non-null canceler as meaning they are already running, so a stale disposed handle blocks every later rise. The fix is to set the field to null after disposing it. Rewriting the creation guard would be a bigger change. I'll also check whether the other cancelers in that method need the same treatment.

In BossNightmareBurn, randomXRange is drawn between minX + radius and maxX - radius. That is an absolute x inside the fence, but it is added to transform.position as if it were an offset. The spawn is correct only when the boss sits near x = 0. The smallest correct change is to subtract the boss's x, so the final position lands on the chosen absolute x while y stays an offset below the boss. Clamping the final position would also work, but it would bunch minions against the edge.

The tests should cover all three cases. First, for stages 100 and 110, kill the other form (3061 or 3071) first. Then assert that the plain boss is the sole survivor, kill it, and wait until the stage counter reads the next stage, with the plain ID's kill count at 1. Second, for the Radiowave boss, create towers and see 4, force-destroy them and see 0, then create again and expect 4. Third, put Nightmare Burn half a unit inside the fence's right edge, summon, and sample minion 1031 positions over several frames. The test asserts 16 minions and that every x stays within the fence.